On the order book, when I remove a line from an order that is already saved, the payable amount updates to the new total, but the amount in words saved with the order still gives the old, larger total. Printed orders then show figures and words that disagree. After a line is removed, the stored words should match the new payable amount.

In frmOrderBook's removal path, which probably runs when cmdCancel is clicked in update mode with a row selected, the code sets flagSubmit to False and calls CountItem. It then calls NumToWord before TaxCalculation, then Submit and txtFormat. So the words are built before the totals are worked out again. NumToWord probably reads PayAmount, which still holds the value from before the line was removed. Submit then writes those stale words to tblOrderMaster.InWords. Moving NumToWord to after TaxCalculation is not enough on its own, because PayAmount may not be refreshed by TaxCalculation. I will set PayAmount from Val(txtPaybleAmount.Text) right after TaxCalculation and only then call NumToWord. That way the words always follow the figure the user sees. I still need to check how the normal save path fills PayAmount, to be sure the two paths agree.

The test saves an order for SHYAM STORES with two lines, each 10 at 200. It then enters update mode, selects row 1 in gridDetails and clicks cmdCancel. It asserts that txtPaybleAmount is 2000 and that InWords for O-00001 is exactly "Two Thousand  Rupees Only.", with the double space NumToWord produces.